The trim tool no longer builds against the current OCCT wrapper and workspace API. Three things break it: the call that clears the viewer's hover highlight, the calls that fetch a body's transformed BRep, and the conversion of explored shapes into edges. I want the tool to compile again and keep its behaviour: hover distance picking and the blue whole-geometry preview should work as before.

The tool relies on three calls that the wrapper now rejects. It clears the viewer's detection with `ClearDetected(updateViewer: false)`. It fetches geometry with `GetTransformedBRep(needMerge: false)`. It turns each `TopExp_Explorer` result into an edge with `OCC.TopExp.ToEdge`. The named arguments probably don't match the parameter names that are declared now, or the parameter is gone. The edge cast probably lives on `OCC.TopoDS.Edge`, the same as in native OCCT. The smallest fix is to pass `false` positionally and call `TopoDS.Edge`. I won't add shims to the wrapper just to keep the old spellings.

The `needMerge` case needs more care. Calling `GetTransformedBRep()` with no arguments is only correct if its default result is the unmerged shape, or one that is just as good for measuring edge distance and drawing the preview. I still need to check that default. If merging fuses edges, the nearest-edge distance could change. The null-BRep fallback to `double.MaxValue` stays as it is. So does the empty catch around `ClearDetected`. A test should check three things: the tool compiles; hovering a body returns a finite distance to its nearest edge; and the no-intersection path still shows the whole body in blue.